The employee API's attendance calls have no tests today. These are SaveShiftForAtt, MyAttendance, GetTotalHours, LateEarlyAttendance, ProcessQrAttendanceData and EmpLastQrCodeScan, and the suite only covers things like MyRecord. A change to how hours, dates or QR scans are handled could break the mobile and web clients unnoticed.

I want tests that pin the exact answers these calls give and the rows they leave in the attendance tables:
- shift saving
- own-attendance listing
- branch daily hours
- late/early approval
- QR scan pairing, including an unknown QR code
- last-scan lookup

With these in place, the attendance contract clients rely on stays fixed.

The test class already has a working pattern. LoginAsync gives a logged-in user and client, CallAsync posts a Func payload, InsertAsync seeds a row bound to @e, and Host.ScalarAsync or Host.InsertAsync reach the database directly. I follow that pattern for each attendance call. I don't touch the server code. The goal is to record what the calls answer now, both the exact JSON text and the resulting rows in tblAttendanceRegister, tblQRRawAttend and related tables.

Clients parse these answers as strings, so I assert the exact text where the answer is a single object. SaveShiftForAtt should answer with the new AttRegId, and I look that id up by employee, date, InTime and OutTime rather than guessing it. LateEarlyAttendance should answer "True", and the row should then carry ApproveStatus=1 with ApprovedBy equal to the caller. For list answers, Contains is enough, because other rows or totals may surround the entry. For MyAttendance, the entry has a dd-MM-yyyy date, HH:mm times, computed Hours of 08:15 and AttStatus "P", and TotalHours for the period is 08:15. GetTotalHours nests its payload as a string inside Result, so I parse the outer JSON first and then search the inner string.

GetTotalHours pages through branch employees by EmpId with Limit and Mode. Passing EmpId one below the user's own with Limit 1 and Mode "Next" should land on exactly this user. The row should carry the user's EmpCode, which I build with the existing Code helper, and show 10:00–14:30 as 04:30. This probably depends on employee ids being sequential enough that nothing sits between. That is worth keeping in mind if the test ever flakes.

The QR tests need more setup. The scan has to resolve to a branch by QrHashKey, so I insert a branch with a key unique to the user ("QR" plus EmpId) and link it through tblEmpMultiBranch. I also add a tblEmpBioDetails row with a DUID, which the pairing probably needs to map the scan to the employee. The scans use today's date from DateTime.Now, since scan processing probably only considers the current day. Two scans at 07:05 and 15:35 should yield one register row at that branch, with InTime and OutTime at 425 and 935 minutes past midnight. The first answer should give Result "1", the branch name in ErrorMessage and a dd-MM-yyyy HH:mm Timestamp. The raw scan should be kept with IOMode 'QR' and the latitude as sent. For an unknown key, the answer must be Result "0" with "QrCode is invalid" and an empty Timestamp, and no raw row may be stored.

EmpLastQrCodeScan reports today's last in-time with the branch name; branch 1 answers "Head office". Its key is spelled TimeStamp, unlike Timestamp in the scan answer. I assert each key exactly as it is answered today, because clients already read them that way.

To avoid clashing with other tests, every fixed date sits in late 2026 and each row is tied to the fresh user's EmpId. The shared test host is the only other thing I rely on. No other file needs to change.